On the relic screen, picking one grade and then another should leave only the last grade's selection in effect: the table and the relic point total should reflect that grade alone, not a mix of both. After an enchant, the relic popup should also show the correct success ratio and gem cost. The tests need to cover both.

The current relic test picks a single grade through RelicData.StartGrade and checks the table and RelicPoint, which starts at "50". That never exercises a second grade pick replacing the first, which is where stale state would show. The upgrade tests are gaining a similar "only the last grade chosen" case for TrainingUnit, so I want the same guarantee here. I'll call StartGrade on Grades/0, wait a frame, then call it on Grades/1 and wait ten frames. The table should still hold one child, and RelicPoint should read "10", the value for the second grade alone. If the first pick leaks through, the count or the points will be off.

In the enchant test, after the enchant that leaves the hourglass at enchant 3 and gems at 0, I'll also check the popup's Raito label for "89.6%" and GemValue for "30". That pins the popup's text, not just the saved data. The "89.6%" depends on decimal relic table values being parsed correctly. The table tests are adding a comma-locale check for that same parsing, so the two tests probably cover related ground.